After running a command in the command tool, the confirmation message always reports "[code=0 ]", whatever the command returned. The user gets no real feedback on the outcome. The message should show the actual result code that the command run produced.

In the Yes branch after the confirmation dialog, the handler sets commandoResult to 0 and then calls CommandoTool.RunCommand with the command text and the transaction checkbox state. It throws away whatever that call returns. The "Kommandot har utförts korrekt" box then builds its text from commandoResult, so it shows 0 every time. The fix is to initialise commandoResult straight from the return value of RunCommand. This probably relies on RunCommand returning an int, which I should confirm before making the change.

I'm leaving the theme call and the message wording alone. Exception handling around the run also stays as it is. If RunCommand throws, the success box still never appears. A test should run a command through the tool whose result is known, for example the number of rows an update touches. It should then check that the message text carries that number and not a fixed 0.